In HealthManager, the field counting remaining hits is called intCounter. The name says nothing about what it tracks, so readers have to trace its uses to learn that it holds the hits left before the level fails. It should read clearly, with gameplay behavior unchanged.

The private int intCounter starts at 10. It is decremented on every collision whose relativeVelocity magnitude is above 2. When it reaches exactly 0, levelFailed is called, and ScaleBar divides it by 10f to set healthBar.fillAmount. So it is really the number of hits remaining. The name only gives its type, which is why the comments have to explain its role. Renaming it hitsLeft makes every use self-describing. The field is private, so I expect no other file to reference it, and the rename touches only this class: the declaration, the decrement, the equality check and the fill computation.

This is purely a rename. The ==0 check still fires only on the tenth hit, and later hits still push the value below zero, which fillAmount clamps to 0. I am keeping that logic as it is. A test only needs to confirm that the bar and the failure trigger behave the same as before.